When a case is hospitalised straight from a referral in the list with no admission time typed, the chart's admission movement gets no date, and the case has no delivery date either. The case and its movement should be admitted at the minute the user presses OK, the way the first-step case form does. Without this, a hospitalised referral has no admission time, and the list cannot place it correctly.

In BeforeValidate, a new case builds its medical card registration with the admission division, hospitalisation type and ИБ number. The movement date, time-date and time are copied from ev.DeliveryDate only when it is not null. FirstStepForm fills DeliveryDate before this point, so its cases get a date. CreateHospitalisation and the express hospitalisation do not, so their cases reach OK with an empty DeliveryDate, and the movement is left undated. I will fill DeliveryDate on the case when it is null, using LocalConfiguration.GetDateTime() truncated to the minute (date plus hour plus minute), and then copy it to all three movement fields without any condition. Writing it to the case as well as the movement keeps the two consistent. It also leaves CreateHospitalisation a date to read for the referral.

Separately, HospitalizeWithoutExaminationAction should call Pattern.RefreshPattern after the process runs, so the referral drops out of the list. A test should hospitalise a referral dated today without entering a time. It should assert that the referral leaves the list and that the movement's MovementTimeDate lies between one minute before the click and the current time. The one-minute slack covers the truncation to the minute.